The shell scenario tests miss two things. No test covers a confirmed delivery order that is marked ready and then delivered without being paid. When that happens, the delivery time should be asked for, starting from the time quoted at confirmation, and status 50 should be posted. The type-change refusal should also say why the change is refused: the order is on route to the office. The tests should check both.

Today the scenario that sets a delivery order on route to the office and then tries to change it to take-out checks the error only for "CannotChangeOrderType". That passes whatever the reason for the refusal. I want the check to name the reason as well, so it becomes "CannotChangeOrderType OrderOnRouteToOffice". The shell output probably has to print the error's argument for that to show up. That needs a look in the code that prints the request, and the other tests that match this error text need a look too.

I also want to cover the delivered-and-unpaid path. The order is confirmed, then set ready with "AsciiData 0 1" and confirmed with DialogOk. Then it is set to the fourth entry with "AsciiData 0 4". That step should ask a DateTimeRequest with ChangeDeliveryDateTime, which I check in the printed output. It should also post OrderStatusID 50, which I check through ShellSession.PostedChecks rather than the printed text, the same way the revenue-center transfer test now checks rvcDbId. After the fourth entry the test sends three DialogOk inputs, and every step has to succeed. The test should fix both the prompt and the posted status, so it catches a case where the time is asked but the status is not saved.